The read/write settings dialog does not restore state properly. When it opens with a stored read type that names a custom converter, it often selects the wrong read filter. That happens because the filter list only holds enabled converters, so a converter's position in the list need not match its stored id. The write-side restore and the nesting-view disabling of the write options also act inconsistently. They should depend on whether write options apply in this mode, not on the panel's current on-screen visibility. The dialog should reopen exactly as the user left it.

Right now, when the stored value in CommonSet.mTipoReadMulti is 0 or higher and numInCst is greater than it, the code picks filter 2 + nIdConv. That assumes every custom converter got a slot in the read filter combo, one after another. The code already keeps nIdxConv, which maps converter ids to filter slots, and it does the same for output with nIdxConvOut. So the right lookup is nIdxConv[nIdConv]. I accept it only when nIdConv is below 8 (the bound this code uses for the table), numInCst is positive, and the mapped slot is 0 or higher. Anything else falls back to the first filter and resets nIdConv to -1, as it does today. The value -2 still selects filter 1.

The second problem is panel2.Visible. Two places use it as the flag for "write options apply": the nesting-view disable and the output-converter restore. Visible reports false until the form is actually shown, and it also depends on the parent. So when these run during Load or setup, they probably see false even when the panel will be shown. I'll keep an explicit bViewWrite field that starts true. I clear it in both branches that hide panel2, the inner else and the outer else that sets Tag = 98109. Both checks then read that field. I'm not reading Enabled instead, because the nesting logic itself changes Enabled.

To test this, use a configuration where some custom converters are disabled. Store the id of a later, enabled converter and check that the matching filter is selected. Check that an unmapped id or an id of 8 or more falls back to filter 0. Check that in write mode the output converter is restored, and that in nesting view with no custom read converter panel2 ends up disabled.